The generated JSON readers for string arrays such as SampleCovers and Tags do not build. They test the result of OpenCollection against CollectionType member names that JsonReaderExtension does not define, and other serializers each use their own invented names too. These readers should use the enum's real members so the serializers compile again. They should also keep accepting both a bare value and a proper array.

In this file, the SampleCovers and Tags readers switch on reader.OpenCollection and branch on CollectionType.NoValue and CollectionType.Value. The enum in JsonReaderExtension has only three members. Empty means a JSON null. SingleItem means a bare value read as the one item, with its first character handed back in overChar. Collection means an opened '[' to loop over with MoveToNextCollectionItem. So NoValue and Value don't exist and the file fails to compile. From the branch bodies, the "nullable list" branch handles a single item and the "list" branch handles an array. That maps NoValue to SingleItem and Value to Collection.

I'm keeping the bodies as they are and only fixing the case labels. Renaming the enum to match one generated file would break all the others. The sibling serializers (Messages, Errors, Items, StoriesSuccessfullyRemoved and others) need the same mapping onto SingleItem and Collection. They probably also need a check on what they do for Empty, since a null appears to fall through and leave the property unset. Tests should pin down that "x" gives a one-element array, ["a","b"] gives two elements, and null gives no assignment.